The window title is built in two places with slightly different logic: when a document is set and after Save As. If the two drift apart, the title can show inconsistent text. The title should always follow the same rule, in one place, whenever the file name changes.

When a document is set, the form writes this.Text from the local fileName. An empty name gives "ImageProcesser"; otherwise it gives the file's name plus " - ImageProcesser". The save-as handler does its own version: it assigns app.FileName and then formats the title without the empty check. The output matches today, but two copies of one rule will drift as soon as one is edited alone, such as a change to the suffix or an unsaved marker.

I want one private method that reads app.FileName and applies the empty-name rule, called from both spots. Reading app.FileName rather than a parameter works because both callers assign it just before. The call in the save path has to stay after that assignment. Any other place that changes app.FileName probably needs the same call, so I should check for one. A test should confirm the title for an empty name and for a path after Save As.